After a retry from the loading page, the window ends up in the wrong state. It only reports Loading once the whole check sequence has finished, so any state reached during the checks gets overwritten. The window should show Loading while the checks run and keep whatever state they produce. Also, the online status that launches both acc.exe and the online module is now called AccAndOnline, and the launcher must recognise it under that name.

In the retry handler, the code awaits either CheckData (when loadingPage.ActionValue is 3 or lower) or CheckDataContinue (for higher values). Only after that does it set CurState to CurrentWindowState.Loading. Whatever state the check run moves the window into is therefore replaced by Loading afterwards, and during the run the state is still whatever it was before the retry. The fix is to set Loading first, then await the chosen path, and not touch CurState afterwards. Both branches need it, so the assignment goes before the if. A test should run both ActionValue paths, one at or below 3 and one above it, and check that the state is Loading while the run is in progress and is left as the run set it once it finishes.

In the launch method, acc.exe runs for Always or AccOnly, and the online module runs for Always or OnlineOnly. The Models.OnlineStatus member that means "both" is now AccAndOnline, so both conditions and their comments need the new name. The accounting.exe launch still runs for every status. Any other use of the old name in the project still needs a look. The other pages now return ErrorExceptionResult with IsSuccess set to true on success, which probably matters for how these check results are read.